The two private helpers that write the per-page METS technical metadata file and the per-page ALTO file both take a parameter called `num`. It is a 1-based page number that is used both as an index into the file lists (after subtracting one) and as a value written into the XML. The bare name hides that meaning, so a reader has to lean on the doc comment to avoid off-by-one mistakes. The parameter should be renamed in both methods so its 1-based page meaning is clear at every use. Generated output must not change.

Right now `CreateAmdSecXml(string path, int num)` builds four METS `file` elements, one each from `m_oMasterCopyFiles`, `m_oUserCopyFiles`, `m_oAltoFiles` and `m_oTxtFiles`, always indexed at `num - 1`. It then writes an `amdSec` whose ID is `PAGE{0:0000}` formatted from `num`, plus a structural map whose four `fptr` elements point back to the same file IDs, again through `num - 1`. `CreateAltoXml(string path, int num)` writes `num` directly into the `ID` and `PHYSICAL_IMG_NR` attributes of the ALTO `Page` element. In both methods the value is a 1-based page number. The doc comment on `CreateAmdSecXml` says so, and the inline comment repeats that every list is read at `num - 1` for that reason.

The trouble is only with the name. `num` could be a count, a zero-based index, or a page number. Because the same value is subtracted from in some places and written raw in others, the name doesn't tell a reader which form is right at each use. A later edit could easily drop or add a `- 1` without noticing. The comments explain the convention, but you have to read them to know it. I want the identifier itself to carry the meaning.

I'm calling it `pageNumber`. I thought about turning it into a zero-based `pageIndex` and adding one when formatting the amdSec ID and the ALTO attributes. That would remove the subtraction from the twelve list reads, but it moves the offset to the places that write it out, and it would force a change at every call site. Doing that means checking each caller to make sure it passes the right base, and that carries real risk of shifting page IDs by one. A plain rename keeps the 1-based contract that the comments already describe and leaves callers alone. Positional arguments don't care about the parameter name. I still need to search the project for any named-argument calls (`num:`), because those would stop compiling.

Inside `CreateAmdSecXml` I'll rename every use: the four file elements, the four `fptr` elements, and the amdSec ID formatting. The doc comment and the inline comment also name the parameter, so they should say `pageNumber` and `pageNumber - 1` to stay accurate. In `CreateAltoXml` the two attribute values change. The rest of both methods stays as it is: the namespaces, the MIME types, the relative hrefs like `../masterCopy/{0}`, the `m_oTyp`-based div TYPE, the try/catch, and `el.Save(path)`.

For edge cases, this rename doesn't change behaviour at all. A `pageNumber` of zero, or one larger than any list's length, still throws inside the try block and is handled the same way as before. The precondition in the doc comment, that the value must not exceed the length of any of the four lists, still holds and now reads more naturally. Indexing is still from 1, and ALTO `ID` and `PHYSICAL_IMG_NR` still get the raw page number, so the files written to disk should match byte for byte.

If there are tests, the most useful check is that output is unchanged. Generate both files for a small fixture with, say, three aligned entries in each list and page 1, then confirm three things: the amdSec ID is `PAGE0001`, the file IDs and `fptr` FILEIDs come from the first entry of each list, and the ALTO `Page` has `ID` and `PHYSICAL_IMG_NR` equal to 1. A run with the last page confirms the upper bound maps to the final entry. Comparing against output saved before the rename would show nothing shifted.